The alignment-object UI control no longer compiles against the current signature of the configuration's acquisition-source method. Four call sites (switching to the image database and to the live camera) pass the two sensor-database override callbacks by parameter names that the method no longer declares. The control should build again and keep the same behaviour: setting the sensor DB override and clearing all DB overrides when the acquisition source changes.

Each of the four calls to Cfg.ApplyAcquisitionSource passes an AcquisitionSource value, _ao.aODatabase, and two lambdas. One lambda calls _ao.SetSensorDBOverride, the other calls _ao.ClearAllDBOverrides. The lambdas are bound by the names setSensorDbOverride and clearSensorDbOverride. Because the method's parameters are being reworked elsewhere, those names probably no longer exist. C# rejects a named argument that does not match a parameter, so all four sites fail to build. Nothing else around these calls changes: the res.Success check and the error path that follows each one stay the same.

I could rename the named arguments to whatever the method now uses. But that keeps the call sites tied to parameter names that have just shown they can drift. I'll pass the two callbacks by position instead. This only works if the signature still takes the "set" callback third and the "clear" callback fourth, so I need to check that before relying on it. Both parameters are delegates of the same shape, so if the order were swapped the compiler would not complain, and the app would quietly set overrides when it should clear them. That swap is the edge case that matters here.

I also need to look for any other callers of ApplyAcquisitionSource that still use the old names. A test should check that switching to ImageDatabase and to LiveCamera calls the expected callback, for example by counting calls in stub lambdas.